Several history-file helpers misbehave. Looking up a history document by name truncates at the first dot, so a file such as "Line1.v2.hist" cannot be found by its full name. Appending tags treats tags already in the target document as repeated in another document. It also notifies listeners with tags that were never added. Dropping a document's tables leaves the database connection open if a drop fails. Lookup should keep dots in names, repeated-tag checks should cover only other documents, the update event should carry only tags actually added, and the connection should always be closed.

The name lookup currently does historyFile.Split('.')[0], so everything after the first dot is discarded. Its own comment admits that "Line1.v2.hst" becomes "Line1" and that dotted names cannot be found. I only want to drop the editor's own extension. I check whether the name ends with "." plus _histEditor.Extention, ignoring case, and cut exactly that suffix. Other dots stay, so "Line1.v2.hist" resolves to "Line1.v2". A name given without the extension passes through unchanged. A name with some other extension also keeps its suffix, which is the point, because that suffix is part of the name. Using Path.GetFileNameWithoutExtension is tempting, but it would strip any final extension, not just ours, and it might also mishandle the slash normalisation the loop does afterwards.

In the tag-append path, the repeated-tag scan walks every entry in HistoryDocs, including the target document. A tag already configured in the target is then logged as repeated with the target named as the other document, which is misleading. I skip entries whose Path equals doc.Path. Tags already in the target should still be reported, and I want to confirm that a separate check further down for that still runs once the scan stops seeing the target. Comparing Path relies on GetHistoryDocument returning objects whose Path can be compared reliably. It probably does, but case or slash differences in stored paths still need a look.

The UpdateTagsHistoryEvent is raised with the list left after Except. That list can hold names that were skipped in the loop, for example tags that did not exist. Subscribers would then update state for tags never inserted. I collect the tags that actually reach doc.Items.Insert into a separate added list and pass that to the event. The flag appendNewItem stays as the trigger for saving and raising the event, so behaviour when nothing is added does not change: the method returns false and nothing is raised.

The two table-dropping routines create a DatabaseManager, drop tables, and then call Close. If DropTable or GetSuffix throws, Close is skipped and the connection leaks. I wrap the work in try/finally so Close always runs. I keep the exception propagating instead of swallowing it, since callers may depend on seeing it. A using block would be neater, but I don't know whether DatabaseManager implements IDisposable, so an explicit finally around Close is the sure option.

Tests should cover these cases. Looking up "Line1.v2.hist" and "Line1.v2" should both find a document named Line1.v2, and an upper-case extension should be stripped too. Appending a tag already present only in the target should not be logged as a repeat from another document. The event payload should exclude skipped tags. A drop that throws should still leave the connection closed.